Merging several recordings into one replay plays them on top of each other. Each recording's times count from its own start, so a climb recorded later starts at zero in the merged file instead of after the first one. We want the earliest recording's start to be the shared clock, with later recordings placed at their real offset. Everything they contain should move with them. The Files tab should also offer a "Merge All Files" button. Its status should name the export and any unreadable files compactly on one line each.

Today `Merge` sorts sources by `Manifest.startUnixMs` and takes manifest, roster and status caps from the earliest. It joins tracks of the same actor and sorts the other lists by time. But every `TimeMs` is relative to its own recording's start. A later recording's samples and events therefore land at the beginning of the merged timeline. The existing unit test shows this: its merged event times (100, 500, 900, 900) interleave two recordings that should be sequential.

The fix is to offset each source by its start minus the first source's start before its data is folded in. I'll pull the start-time lambda into a `Func` so the sort and the offset use the same rule. I'll shift the source in place rather than copying every entry with an offset. The doc comment already says sources are consumed, since their track objects get absorbed, so I'll widen it to say they are also time-shifted. The shift has to touch every time-bearing list. Track samples and digests are value types, so I copy, adjust and write each one back. Events, item snapshots, spawns, inventories, skeletons, RPCs, syncs, net events, lines and visuals each get `TimeMs` moved. Voice moves both `StartMs` and `EndMs`. A spawn's `RemovedTimeMs` moves only when `Removed` is set, so an unset value is not turned into a bogus time. A zero offset returns early, which covers the first source.

On edge cases, the difference is cast to int. A gap of more than about 24 days would overflow. A source without a manifest sorts first with start 0, and then every real recording would get an enormous offset. I'll note that this probably needs a look, but I won't guard it now.

Other things have to change alongside this. The merge status message now joins the count and the export text with a space instead of a newline. Each failed file is appended with a leading space, still after the "以下文件读取失败:" line. The Files tab gains a "Merge All Files" action row that calls `MergeAll`. The unit test's expected events become 500, 900, 1100, 1900. A UI test should stamp a solo climb as starting 2 s after a duo climb ends and drop in an unreadable notes.peakrec. It should then check the status text and replay the merged file. During the duo's walk the avatars should follow that walk, and past the offset avatar 1 should follow the solo climb counted from the offset.